When a scanned item merges into an existing line in the retail order goods table, the code holds a gift-only reorder branch that can never run. Dead code like this misleads readers about how gift scans behave, so it should go, and merging must stay as it is.

The merge block runs only when drCheckRow has rows and che_IsGiftGoods.Checked is false. Inside that block, a nested check on che_IsGiftGoods.Checked being true is always false, so the OrderBy on DiscountPrice never runs. Its own comment admits this, and adds that the filter only admits rows with DiscountPrice above zero, so the sort would change nothing even if it were reached. It is dead code on two counts, and the cleanest fix is to delete it instead of rewriting the condition. Making it reachable would not change which row gets merged into, and nothing asks for that.

Nothing else needs to change. The Int32 addition into drCheckRow[0]["Quantity"] and its catch path stay as they are. The ConvertService and LINQ usings may now be unused here, but that needs checking before removing them. A test should confirm that a non-gift scan still merges into the first matching row and that a gift scan still adds a new line.